On a 64-bit process, EfsdForceFeedbackEffect cannot hold an effect handle properly. Its handle buffer is sized for a 32-bit value. The EffectHandle property hands back and accepts the buffer pointer itself, not the handle stored in it. Callers need to store a downloaded handle on the effect, read the same handle back for start, stop and destroy, and still release only the effect's own memory on Uninitialize.

Today the initialize path allocates m_IntPtrEffectHandle with Marshal.AllocHGlobal(4), on the assumption that a handle is 32 bits. The EffectHandle getter returns m_IntPtrEffectHandle directly, and the setter overwrites that field. So assigning a handle from EffectDownload replaces the pointer to our own allocation. After that, Uninitialize probably frees the library's handle, not our buffer, and our block leaks. That still needs checking in Uninitialize. The getter also returns the buffer address rather than the handle, so passing effect.EffectHandle to EffectDestroy would pass the wrong value. I will size the buffer with IntPtr.Size so it fits a handle of native width. The getter and setter will go through Marshal.ReadIntPtr and Marshal.WriteIntPtr, so the property carries the handle value while the allocation stays owned by the class. I will also update the class summary and the allocation comment.

The spring download test should assign the downloaded handle to effect.EffectHandle and destroy it through the property. That pins down two things: the round trip returns the same handle, and Uninitialize afterwards frees only the buffers the effect allocated. One edge case remains. Reading EffectHandle before anything is written returns whatever the uninitialized buffer holds.